The common configuration interfaces in the UCDAccess namespace still carry the "SyroRa" product prefix, though they describe generic diagnostic-service configuration that is not tied to XIL API modules. Rename them to a neutral common-DS name so callers and documentation reflect that they are shared, not product-specific.

Right now ISyroRaConfigurationConfigurator extends ISyroRaConfigurationAdapter. Its summary already says the configurator is meant for common configuration, not only XIL API based modules, so the SyroRa prefix misleads. I am renaming both to ICmnDSConfigurationConfigurator and ICmnDSConfigurationAdapter. I am fixing the see cref in the summary so the doc reference still resolves. I am leaving the typo "comomn" in that summary alone, since it is outside the scope of this rename. I am keeping the Guid, InterfaceIsIDispatch and ComVisible attributes exactly as they are. That way COM clients that bind by IID keep working, and only the managed type name changes.

Some things still need a look. Every implementing class, every cast, and every reference to the old names across the solution have to be updated. Type-library or registration artifacts that embed the interface name may also need it. A build is the main check. Beyond that, a test should confirm that the renamed interfaces keep their original GUIDs and that the configurator still derives from the adapter.